The section banners and doc comments in the LordeZa.Net networking and UI helpers still start with internal item codes such as "A1 —", "A3 —" and "A6 —". These codes mean nothing to anyone reading the source today. The headers should simply name the component, with its short description kept as it is, so the comments read cleanly and are not tied to a stale numbering scheme.

Several comments in this file carry a code label before the component name. The SeaPool banner says "A1 — SeaPool". The SeaPerformanceHud banner uses A3, the SeaRenderSort summary uses A2 and the SeaMobileHud banner uses A4. The SeaResponsiveUiScale summary uses A5. The codes are out of order against the class order in the file and refer to nothing a reader can look up, so they are noise. The sibling file has the same pattern on the SeaVisibility banner (A6), so I'll clean that one up too, to keep the convention consistent across the namespace.

I'll delete only the code and its em dash and keep the rest of each comment word for word. That includes the parenthetical notes, such as the DebugMode reference, "mobile only", the 1024×768 reference with Match Width Or Height, and "±7 coord, 150px/coord". I won't renumber the items or reword the descriptions, because the goal is just to drop the labels. This is a comment-only change, so behavior doesn't change and no test applies. A quick search for any remaining "A<digit> —" prefixes in other LordeZa.Net files is still worth doing before I finish.